Under Mono the dialog is scaled with its font before it loads, but its fixed size limits are not scaled, so a window manager can squeeze it. Buttons, radio buttons, the video picture and the bottom panel then end up clipped or overlapping. The window should keep its scaled size, with every control whole and visible inside it.

The dialog gets its size from the designer and is scaled with its font before Load runs. Under Mono its MinimumSize and MaximumSize stay at the unscaled values. A window manager then holds the window to those limits, which cuts off the lower part of the layout. The fix I want is in the Load handler: set MinimumSize and MaximumSize to the current, already scaled Size, so the window stays fixed and whole. Recomputing the scale factor by hand would repeat work the framework has already done. Separately, the designer puts panel4 and panel5 at x = -1, and panel5 is 547 wide. Both hang outside the client area, so I move them to x = 0 and bring panel5 to 544.

In the existing test, once the video image is showing, I assert three things. The window size equals MaximumSize, which mimics the window manager. button1, button3, radioButton1, radioButton2, label3, imgVideo, RichTextBox1 and panel4 each lie inside ClientRectangle. panel4 does not intersect the union of the two radio buttons. A failing check reports the control's bounds against the client rectangle.